A mech's heat accumulates far too fast whenever there's an external heat source. Outside_Heatpoints gets added in full on every update rather than scaled by elapsed time. As a result, hot environments overheat mechs at a rate that depends on frame rate. Outside heat should build up per second, consistent with the other heat terms.

In the heat update inside Mech, the powered branch adds mNode.absoluteSpeed * 3f / mNode.topForwardSpeed scaled by deltaTime. It also subtracts deltaTime * heatsinkPower. The unpowered branch subtracts 2f * deltaTime * heatsinkPower. Both branches, though, add Outside_Heatpoints unscaled. That makes the environmental term a per-frame amount. At high frame rates it swamps the heatsinks, and how hot a mech gets depends on the frame rate rather than on time. The fix is to multiply Outside_Heatpoints by deltaTime in both branches, so every term has the same units.

Wherever Outside_Heatpoints gets set, it probably holds a per-frame value tuned to the old behaviour. If so, those magnitudes may need revisiting, since they now mean heat per second. A test should step the heat update with two different deltaTime splits over the same total time. With power both on and off, the results should match.